The toolbar setup carries dead code: values computed and never read, and a footer sprite untrimmed size set only to be copied into its Renderer. I want this removed without changing layout, so the footer keeps its 5.4 by 0.84 size and the toolbars stay put.

Right now the player scene setup assigns the footer tk2dSprite's untrimmedSize and then copies that same value into the size of a Renderer it adds to the footer. The only other readers of the footer's untrimmed bounds I know of are the apa vectors in ToolBarManager.Awake and in UiToolBarManager. None of them is ever used. ToolBarManager also reads toolpos and cursorpos into locals that go nowhere. ParticleManager has a similar unused test vector. Once those are deleted, setting untrimmedSize here probably serves no purpose. I still need to search the project for any other GetUntrimmedBounds or untrimmedSize use on the footer before relying on that.

I could instead keep untrimmedSize and drop the Renderer size. But UiToolBarManager lifts BottomToolBarAnchor by the footer Renderer's bounds height, so the Renderer size is the value that matters. I write the 5.4 by 0.84 vector straight into the Renderer. A check should confirm that the footer Renderer's bounds height is unchanged and that the bottom toolbar's pixelOffset.y is the same as before.